The transfer tests each check a round trip differently. The direct-connection tests upload, compare the file on the server and download back, but never look for the file in a name listing. The proxy tests write the file to the server directory themselves, list it and download it, so the upload path through a proxy is never tested. The TLS tests upload, list and download, but never compare the server copy. I want every transfer test to check the same full round trip: upload, listing, server contents, download. A gap in one connection mode should not hide behind a weaker check.

Right now this test class has a private UploadAndDownload helper. It uploads Content, compares the bytes on disk through servers.Ftp.Remote(name), then downloads into a MemoryStream and compares again. The proxy theory, ListsAndDownloadsThroughProxy, skips the client upload. It seeds the file with File.WriteAllBytes, checks GetNameListing, and downloads. The TLS test class has its own UploadListAndDownload that lists but never reads the server-side file. So there are three slightly different definitions of "a transfer works". Every SOCKS4/SOCKS5 combination has never pushed data upward through the proxy.

I'll move one RoundTrip(ftp, name, content) onto the FTP server fixture, next to Remote. It belongs there because it needs the fixture's root to read the uploaded file back. I could keep a private helper in each test class and just make them match, but they would drift apart again. With the fixture owning the check, both the TLS fixtures (servers.Explicit, servers.Implicit) and servers.Ftp can share it. RoundTrip uploads, asserts the name appears in GetNameListing(""), compares File.ReadAllBytes against the content, then downloads and compares. I'll rename the proxy theory to TransfersThroughProxy, since it now uploads too. This class then no longer needs System.IO.

Some details to keep. File names must stay unique per data row: "proxy-" plus type, login and socketConnection, and "direct-" plus socketConnection, passive and fixedDataPort. Otherwise rows would collide on the shared server root. The listing assertion now also runs in the direct tests, across passive, active and fixed data ports, so a listing problem in any mode will show. The tests should pin down that the exact bytes reach the server and come back unchanged, through every proxy and connection variant.